The ACA eligibility status tracker's batcher no longer satisfies the batcher base class, which now expects batch, paging, temp-result and initialisation members. It needs to build again, and any call to a path this tracker does not support should fail loudly instead of quietly returning nothing.

Right now this batcher only carries its cancel work, which casts the data source to IDpiBatching and calls CancelInspection with the TrackerID. It doesn't provide GetInspectionBatch, GetResultsPagingBatch, StoreTempResult or InitializeBatching, which the base batcher now requires. The other batchers fill these in. The address and rates batchers return empty lists, and DefaultBatcher returns empty sequences and passes cancellation on to the data source. This tracker is different because it does real batching, but only sequentially through GetNextInspectionBatch, probably the same way the coverage tracker's batcher works.

Returning an empty list from the numbered-batch or paging calls would make a misrouted inspection look finished with no results. So I make each of these members throw NotSupportedException, and I add a short doc comment that explains why and points to the coverage tracker. The risky part is InitializeBatching. If the base class calls it during ordinary startup, throwing there would break the tracker, so I need to check where it is called. A test should confirm that each of these members throws NotSupportedException and that cancellation still reaches CancelInspection.